The selection commands on the Bubbles menu (Select All Bubbles, Remove Bubbles From Selection, Delete Selected Bubbles, Align) have no UI tests, and the shared test helpers make them awkward to write. Looking up an object by name and listing the selected objects are private to the marker tool tests. Dialog handlers left over from one test can still fire in the next. Clicking on a document does not make it the active one. I want the helpers fixed and shared so these commands can be tested reliably.

The shared Ui helper starts the app, raises mouse events on a child's pdfCreator, and uses WhenShown to poll every 50 ms for a matching visible form and act on it. The marker tool tests keep their own private find and selected functions built on Document.ObjectByName and Names. The new selection tests need the same lookups, so I am moving them into Ui as public Find and Selected and pointing the marker tests at those. Keeping a second copy in the new test class would be the other option, but the two copies would soon differ.

WhenShown creates a Timer and never keeps track of it. If a test ends before its dialog appears, for example when a command is disabled or an Answer goes unused, that timer keeps ticking into the next test's StartApp. It could then click in a dialog it was never meant for. I will keep every timer in a static list and dispose of them all at the start of StartApp. That is the single point every test passes through, which makes it a simpler place than each Close. MouseDown will also call child.Activate() first. Menu commands probably act on the active MDI child, so a raised mouse event alone would leave a later menu command working on the wrong document.

I am also adding Later, which runs an action the next time any unhandled visible form turns up. Its match is f => true, so it fires on whatever form appears first, probably a dialog the command opens. The tests should check four things. Select All selects exactly the bubble shapes and texts. Removing bubbles from the selection leaves a selected line behind. Align is enabled only with two or more objects selected. Delete asks for confirmation and then closes up the numbering.